Several synthesized method and parameter classes each declare their own member-kind property instead of taking part in the shared base-class contract. Code that holds these objects through the base type therefore cannot read the kind polymorphically. Each class should report its kind through the common base member so callers get a consistent answer. Parameter display text should come from the shared type-name display helper rather than overload resolution.

Today the delegate method class, the parameterless stub method around line 705 and the one near line 1194 each expose a standalone, non-virtual `Kind` typed as `ڄ.MemberKind`. Code that works through the base method abstraction cannot see these values. It probably falls back to a default that is wrong for delegate constructors. The base method type is moving to a virtual kind property typed with its own method-kind enum. So each of these classes should override it and return the matching `Constructor` or `Method` value, keeping the same branching on `_kind` it has now. I prefer overriding to keeping a parallel property under the old enum. Two members with the same meaning and different types would drift and confuse callers. A sibling class is likewise turning `IsInvalid` into an override, which fits the same cleanup.

The parameter `Text` getter calls `OverloadResolver.GetTypeName`. Formatting a name has nothing to do with resolution, so I point it at `Helpers.GetDisplayTypeName` with the same two `true` flags. Other subclasses of the base method type still need checking, because any that keep a hiding `Kind` would compile with a warning and report the wrong value. A test should read `Kind` through the base type for each delegate method kind and for the stub methods. It should also confirm that the parameter's `Text` still renders its value type.